When a player continues a saved game, the platform should learn which achievements the save has already earned. That includes ones recorded as flags and ones implied by progress counts such as levels completed or tournaments played. Progress toward the counted achievements should also carry across the restart: the hundredth kill and the third armor bought with notes must unlock even when earlier progress came from the previous session. Nothing checks this today, so a regression would silently cost players achievements on their platform.

The objectives tests already cover achievements earned within one session. Nothing covers a game that is quit and started again from the same save folder. I build the save in a first session. I set the S-rank achievement flag directly as an event string and give the player 1000 notes. I buy a horned helm for 300 and chainmail for 500. I bump the counts 109 times, the first 10 as LevelCompleted and the remaining 99 as EnemiesKilled, then add one TournamentPlays. After quitting, I reset PlatformAchievements, so whatever it holds after the restart must come from startup reporting alone. I expect exactly complete_10_levels, s_rank and tournament_played, compared in sorted order.

The kill count sits deliberately at 99, so one IncreaseEnemiesKilled must cross the threshold and unlock KILL_100_ENEMIES. That proves the count was restored rather than restarted. For the armor achievement, the edge case is an item obtained for 0 notes. Buying helm_secret at that price and then running CheckNumberOfArmorTypesOwned must not unlock ARMOR_BOUGHT_3. This is probably because only purchases paid with notes count. Buying trail_red for 200 then makes the third paid purchase, and the achievement must unlock both on the platform and in AchievementUnlocker's own state.

After the restart I fetch InventoryManager and AchievementUnlocker from their singletons again. The earlier references probably belong to the torn-down session. I also assert that EngineHost.Errors stays empty, so the restart path logs nothing. Whether the production code already satisfies all of this still needs a look when the test runs.